When the "end date (days after)" field holds something that is not a number, such as "３日" or "abc", the content-change and fetch actions should not go ahead. They should show "終了日(日後)を数字で設定してください。" and leave the listings' end dates and the fetched list as they were, so a typo never silently rewrites data.

Today the content-change action behind button83 reads the days value from textBox56 and uses it to work out each listing's end date. I don't trust how it turns that text into a number. Probably it parses it directly, so "３日" (a full-width digit plus 日) would throw or produce some unplanned value instead of failing cleanly. I want an explicit check that runs before any end date is computed or written. If the text is not a number, the action shows "終了日(日後)を数字で設定してください。" and stops. I prefer stopping to falling back to a default number, because a default would quietly rewrite end dates the user never asked to change.

The fetch action on button82 reads the same field, so it needs the same check, and that check has to run before anything is fetched. The tests should pin down two things: the message appears in app.Messages, and the data is untouched. For button83 that means the first cell of column 12 still holds the earlier 午後10時から午後11時 value. For button82 it means the list still has 7 ids.